The DirectIO handler in the gate service has a clumsy worker-thread delegate. It copies the incoming object into a throwaway local, then converts it into another vaguely named local before passing it to the device. Make this read clearly while keeping the behaviour exactly as it is.

Inside the delegate given to sessionContext.DeviceThread.ExecuteOnWorkerThread, the code casts Obj to string into a local called b. It then calls ConvertARTSBinaryToString with sessionContext.IsLegacySO, sessionContext.CodePageConversion and that local, and stores the result in convert. The device's DirectIO then receives Command, Data and convert. Neither name says what the value is, and the intermediate b adds nothing because it is used only once.

I will fold the cast straight into the ConvertARTSBinaryToString call and name the result deviceObj, so it is clear that this is the object handed to the device. The order of evaluation, the cast, the conversion arguments and the value assigned from DirectIO all stay the same. If Obj is not a string, the cast still throws inside the delegate as before. No other code needs changing. Existing DirectIO tests should keep passing unchanged, and they should cover the converted object reaching the device for both the legacy and non-legacy session settings.